Several event handlers in the About form call their first parameter `__unnamed000`, which hides what it is. The handlers are the three link-label click handlers and the form's KeyDown handler. The calibration wizard classes also name their `Dispose` flag `A_0`. Readers and tools expect the standard .NET names `sender` and `disposing`. Use those names so the code reads normally, and keep behaviour exactly as it is today.

Today `linkLabel1_LinkClicked`, `linkLabelUsaUrl_LinkClicked`, `linkLabelWWUrl_LinkClicked` and `XpAboutForm_KeyDown` take `object __unnamed000` as their first argument. It is unclear where the name comes from, but it tells a reader nothing. The visible parts of these handlers read `e` and build a `target` string. Whether any of them also touches the first parameter still needs a check before renaming. It is only a parameter name, so renaming it to `sender` changes neither the delegate signature nor how the designer or event wiring binds the handlers. The one risk is a body that uses the old name, and the compiler will catch that.

The same tidy-up belongs in the wizard pair. In `CXPCalibrationWizard` the virtual `Dispose(bool A_0)` and the override in `CXPCalibrationWizardExt` get `disposing`. The override's `MarshalAs(U1)` and `HandleProcessCorruptedStateExceptions` attributes stay as they are. Every `A_0` reference in the override body must change with the rename. No new tests are needed beyond a clean build. The existing checks still apply: a link click still opens its target, Escape still closes the form, and dispose still reaches `base.Dispose(true)`.